Levels that load their buildings through the evil-buildings path currently end up with the buildings placed directly in the level's scene. They are never swapped for the properly spawned versions, and the received flag is never set. Camp levels that should load no buildings of their own also never start the loading of the scene's buildings. Both level kinds need to finish loading correctly, with their buildings in place.

Today `StartingLoadEvilBuildings` is an empty coroutine that yields break. Anything waiting on the evil buildings being received probably never proceeds, and the buildings baked into the scene stay as raw scene objects. Outside the evil-building case in that branch, nothing is spawned at all. My plan is to have that branch spawn an empty building list through `spawnBuildings`, so the camp's loaded callback runs and kicks off the scene's loading. I have not checked that `spawnBuildings` with an empty list actually reaches that callback, so that still needs a look.

The coroutine should wait until `LevelLoader.instance` reports done, then wait while `optimizerRunning` is true, then yield a couple more frames so scene objects settle. After that it initialises `TutorialBuildings` if one is present. It then iterates `FindObjectsOfType<Building>()` and re-creates each one with `CodeSpawnBuilding` using its type, level, transform, class and asset-bundle flag. Each original is destroyed with `DestroyImmediate`. During a replay I skip the respawn and only destroy the originals, since the replay presumably supplies its own buildings. Finally it calls `SetReceivedEvilBuildings(true)`.

One edge case worries me: `FindObjectsOfType` is evaluated once, before any spawning starts. If `CodeSpawnBuilding` creates its objects synchronously, the new buildings are not in that array and will not be destroyed. I should confirm that is true.

A test should check three things: scene buildings are replaced one-for-one at the same position and level, none survive after a replay, and the received flag ends up true.